The lag freeze scripts for both players keep the velocity and angular velocity a player had before being frozen in two private fields with cryptic "aux" names. Anyone reading the resume logic has to trace the code to learn that these hold the pre-freeze motion that gets restored afterwards. I'd like both fields renamed in the Player 1 and Player 2 lag scripts so their names say what they hold, with the debug log label matching. Gameplay behaviour should stay exactly the same. This is a readability cleanup, so the two nearly identical scripts stay easy to keep in step.

During the freeze, LagSystem copies the rigidbody's velocity into auxVel, but only when that velocity is not Vector2.zero. It always copies angularVelocity into auxAngVel. Then it zeroes xmov, the velocity and the angular velocity. When InputDelayP1 runs, it sets the constraints to FreezeRotation and assigns velocity and angularVelocity from the stored values multiplied by (timeDelayingLimit + 2). It then assigns velocity again as the stored x with y clamped to between -30 and 30. LagSystemP2 does the same for player2 in InputDelayP2. Nothing is broken. The problem is that "aux" hides the purpose: these fields are the motion saved at the moment of the freeze and restored when it ends.

I'm doing a plain rename to storedVelocity and storedAngularVelocity in both classes together. Renaming only one class would let the twin scripts drift apart in naming. I'm also changing the first Debug.Log label so the console output matches the field name. That is the one change anyone can see: the log prefix text changes.

I'm keeping this strictly a rename. The code has oddities the comments already point out. The scaled velocity is overwritten right away. Clearing the constraints with ~None has no effect before they are reassigned. Folding fixes for those into this work would mix a naming cleanup with a behaviour change and make it harder to review. If they are worth addressing, they belong in separate, deliberate work. Because the fields are private, there should be no callers outside these two classes. Any serialized data or inspector references would still be worth a quick check, though private fields without SerializeField probably aren't serialized.

A test should confirm that behaviour is unchanged for both players. After a freeze and resume, velocity should equal the stored x with y clamped to the -30 to 30 range. Angular velocity should equal the stored angular velocity times (timeDelayingLimit + 2). When the player was already at zero velocity, the previously stored velocity should be kept rather than replaced with zero.